When a delivery-plan import uses date column headers that have no year, such as "1月5日", "08-01" or "8/1", the date is always placed in the current year. So a December import with January columns files those arrivals almost a year in the past. Year-less headers should fall in the coming year when they would otherwise be more than about six months behind today. Headers that state a year, such as 2026-08-01, must keep that year.

ParseHeaderDate first calls DateTime.TryParse on the trimmed header and returns the result if it succeeds. Only after that does it try the "M月d日" regex and the month/day split, both of which build the date with DateTime.Now.Year. The early TryParse is part of the problem. It probably also accepts forms like "08-01" and, depending on culture, "8月1日", and it fills in the current year itself. So a year rule applied only in the two manual branches would often never be reached. I'll move TryParse to the end as a fallback for headers that carry their own year, such as yyyy-MM-dd or yyyy/M/d, and let the year-less patterns be matched first.

For the year-less cases I'll use one small helper so both branches agree. It builds the date in the current year, and if that date is strictly earlier than DateTime.Today.AddMonths(-6), it uses year + 1. Six months is a compromise: it lets a sheet still refer to recent past days while moving early-year columns forward near year end. Invalid month/day values still throw inside the existing try blocks and give "" as before. That includes 2月29日 when the current year or the chosen year is not a leap year.

The doc comment needs to describe the new rule. The import test should pin the December case: a "M月d日" header for the 5th of next month must come out in next month's year. It should also check that a full yyyy/M/d header still parses to its stated date.